Cloning a metadata entry whose data is an unsigned or signed rational fails: the copy step assumes the stored value is a plain integer array, so the cast throws. Cloning such entries should work and return an independent copy of the rational value, like other types.

In the cloning code, the branches for typeof(URational) and typeof(Rational) cast ((IMetadata) this).Data to int[], clone that array and store it as the copy's Data. But the branch is chosen because the data's type is URational or Rational, so the cast to int[] cannot succeed and throws an invalid cast. Even if it did work, the copy would hold a bare int[] rather than the same type as the source. The other branches, such as short[], keep the type they matched, and these two should too.

My fix casts Data to URational or Rational, clones its inner Data array, and wraps that clone in a new URational or Rational built from it. I make a new object rather than reusing the old one because a shared reference would let a change to one entry's value show up in the other. This depends on both types exposing an int[] Data and having a constructor that takes an int[]. I still need to confirm that, and also check whether Data can be null. A test should clone an entry of each type and check that the copy has the same runtime type and equal values, and that changing the copy's array leaves the source unchanged.